The annotation mark renderers each turn page coordinates into device pixels in their own way. The poly-ruler uses the view parameters' MapFromAbsoluteToView, the polygon uses the page renderer's ToDevicePoint, and the polyline uses the DPI object's A2P. Because these are separate paths, marks drawn on the same page can disagree about where a point lands, and any change to the mapping has to be made several times. All marks should map points through one shared rendering context.

In the poly-ruler renderer, the TranslatePoint helper takes an ImGearARTViewParams, which it gets from renderParams.RenderParams. It calls MapFromAbsoluteToView on each ImGearPoint and then subtracts the output offset. Both the segment endpoints and the measurement text position go through this helper. The other marks are being moved so that they all map through the rendering parameters' Context, an A.Q, using its T method. The polygon's GetRenderedPoint and the polyline's ConvertWithOffset are part of that move. To match them, I change TranslatePoint to accept the A.Q, call T on it, and pass renderParams.Context at both call sites.

I keep the offset subtraction exactly as it is, so only the source of the mapping changes. I leave the helper's parameter name as it is, in line with how the neighbours kept their names. I do not fold the three helpers into one shared method, because that would reach outside this file. The resolution lookup for text measurement still reads renderParams.ARTPage, and that line guards against renderParams being null. TranslatePoint already dereferences renderParams before that check, so the null guard there does not protect the mapping. Other callers of TranslatePoint or of RenderParams still need a look.

A test should render a poly-ruler next to a polyline with the same points. It should assert that the segment pixels match and that the label stays 5 page units right and below the chosen text point before mapping.